The behaviour tests leave two game behaviours unpinned. The ground sensor test uses a level with a single box, so it only shows that one contact marks the player as grounded. Nothing checks that the count goes back down as boxes leave, or that the sensor reports ungrounded once no contacts remain. The ad timer, which counts play by frames, has no test at all. Both can regress without any test failing. What is wanted is coverage for the sensor counting contacts in and out across more than one box, and for the ad timer being up after 18000 frames of play.

The current sensor test builds a run level with one box, numbered 1. It fires a single trigger contact on coliss_jump and asserts "Ncontacts=1 isGrounded=True". It then checks the wheel's drag flag and whether the rider's FixedJoint2D gives way between forces of 4000 and 6000. Because the test only ever enters the sensor, a counter that never decrements, or an isGrounded that stays latched, would still pass. An exit is only meaningful when there is a second overlapping contact to keep the count above zero for a while.

I will give the level a second box by copying the box JSON and changing "n":1 to "n":2. The second box is addressed as b:2 in the script. The sequence goes: trigger b, trigger b:2, untrigger b. The dump of Player0 at that point should still show one contact and grounded. After that I untrigger b:2 and dump coliss_jump, which should now read "Ncontacts=0 isGrounded=False". This shows the count going in and out and the grounded flag falling only when the last contact leaves. I am reusing the existing test rather than writing a new one because the run setup and level format are already there, and the wheel and joint assertions still hold after the extra steps. The old first assertion stays as it is, since the mid-sequence dump still produces it.

For the ad timer, the claim in the comment is that play counts frames, not seconds: 18000 frames make 360 s. I expect that means a fixed 0.02 s step, which I should confirm against the game's timer code. A tick of 370 s is comfortably past the threshold without depending on exact rounding. I run in process on the menu scene, load first_hill through playgame PlayGame, switch to game, and tick. Then, through the type-lookup callback, I read the static field ads_timer on GBgame by reflection.

The assertion compares against 1 as a boxed object, so the field's type has to be int for Assert.Equal to match. I should check that before relying on it. The file also needs a using for System, for Action and Func. I want these tests to pin the sensor returning to zero and false after both exits, and the timer flipping once enough frames have passed.